The list control and its sibling drawing controls (the row base class and the button) are hard to read and maintain. Nearly every property accessor, constructor and method, down to one-line getters, carries a MethodImpl attribute forbidding inlining, with nothing explaining why. The file header also jams a redundant using of the parent namespace onto the same line as the namespace declaration. Please clean these files up so they read like ordinary hand-maintained C#. Drawing, scrolling, hover, selection and click behaviour must stay exactly as they are.

Today the List control wraps a bitmap of rows under a title row and exposes a lot of trivial state: Head, EnterIndex, DownIndex, ScrollBar, ItemEvent, TitleOffSet, BitMap, ListItem, ListPoint, plus the auto-properties MousePoint and CanSelect. Every one of those accessors carries [MethodImpl(MethodImplOptions.NoInlining)]. So do the constructor and every method: DrawTitle, HeadWidth, MaxHeight, ListScroll, MouseWheel, Draw, MouseMove, MouseDown, MouseUp, MouseLeaveSub, RefreshSubItem, MouseEnterSub, ClearList and DrawItem. The only reason System.Runtime.CompilerServices is imported is to support that attribute. The first line of the namespace reads "using 刷服器;namespace 刷服器.MyControl", which is easy to misread and looks like a formatting accident.

None of the code I can see depends on these methods staying out of line. There is no stack walking, no caller lookup and no reflection over method bodies in this file. The attribute is pure noise, and it is not free noise. Getters like EnterIndex and ListPoint are hit on every mouse move and repaint, and forcing a real call for each one throws away an optimisation the JIT would make on its own. I expect no visible change from removing it, apart from leaving the JIT free to inline small accessors. I won't claim any speedup.

I could leave the attributes alone and only fix the header, but that treats the symptom. Stripping them gives the code its ordinary look back, and it makes the CompilerServices import dead so it can go too. I'm also dropping "using 刷服器;". Code inside 刷服器.MyControl already resolves names from the enclosing 刷服器 namespace, so types such as Control_GDI and Item_Parent should still bind. That is worth confirming with a build rather than assuming, because a same-named type in another imported namespace could in principle change what a short name resolves to. The header becomes a blank line followed by a normal namespace declaration.

The same pattern appears in the row base class and in MyButton, so they get the same treatment. In the row base class that covers OffsetUp, ItemRound, Item, AnimationStep, OffsetDown, OffSetY, Horizontal, Vertical, LinePiexl, LineColor, DrawSpileLine and the rest. The row file has the identical run-on header. MyButton has one wrinkle: the attribute on the first constructor sits above the "#region 构造函数" directive, so the region opens between the attribute and the constructor it applies to. After the attribute goes, the region should open before the doc comment so the comment stays attached to its constructor. I should grep the rest of the project for other uses of the CompilerServices import before removing it elsewhere, since some other file may still need it.

Edge cases are few because no logic changes. Comments must stay where they are, especially the note in BitMap that the scroll bar draws onto the same bitmap and must follow every replacement of it. For auto-properties, only the attribute lines go, and the get; and set; stay. The one observable difference is in stack traces and profilers. Inlined accessors may stop appearing as separate frames, which matters only if someone was reading traces frame by frame.

For verification, the project must compile cleanly without those imports. The behaviour worth pinning down is unchanged. Wheel scrolling should act only while the pointer is over the row bitmap and move by a fixed offset per notch. Hover should reset when the pointer leaves a row, while a selected row keeps its pressed look. The scroll bar should see MouseDown before row hit-testing, and ClearList should reset both indices. A quick manual pass over the list and the buttons, including hover animation and clicks, should look identical to before.